Test helpers are split. Arbitrary touches at a screen point, with an optional drag delta, can only be sent from inside the Host test base class. The shared Scenes helpers can only tap a GUI texture's centre. Scene-level code and tests outside Host need the general touch too, so there should be one shared place for it.

Right now Scenes.Tap builds a Touch at Centre(gui) with only position and phase, adds it to Input.touches and steps the engine one Frame. Host has its own protected static Touch that also sets deltaPosition from dx and dy and then calls Frames(). So the same input-injection logic lives in two places, and the richer version is locked inside Host. I'll move the general form into Scenes as a public Touch(Vector3 at, TouchPhase phase, float dx = 0, float dy = 0) that steps with Engine.Step(Frame). Tap then becomes a one-line delegate to Touch(Centre(gui), phase).

Then I'll delete Host.Touch. Its callers in the test classes need to resolve to Scenes.Touch, probably via a using static or a qualified call, which still needs checking. One catch: Host stepped with Frames(), and I should confirm that this advances the same single frame as Engine.Step(Frame). If not, drag tests could change timing. A test should pin down that deltaPosition carries dx and dy, and that Tap still lands at the centre.